A tree support cannot be created from code in a ready-to-use form today. Callers need to build one from a name, a model, a blocker point with its normal, and contact points with their normals, and get a configured support back. The project reader still needs a bare instance that it fills later.

Today TreeSupport2 can be produced by the project reader, which reads its depth from the serialized data, or by cloning with CloneSupport. Nothing lets a caller create a new tree support directly from geometry. Building one means calling SetModel, SetSettings and BuildTreeSupport in the right order. Default settings have to come from Workspace.ons().SupportInternalTreeSetting.CreateInstance(), cast to FSupportInternalTreeSettings. I am giving the same treatment to the sibling supports, such as SprueRing, MultiSprueSupport and BasePlateSupport, so each one gets a constructor that does this work. It calls base(name, false) as a BaseSpruce, which matches SupportLatticeSplitter.

Once a constructor with parameters exists, C# no longer provides the implicit parameterless one. The reader probably relies on it, so I keep an explicit empty constructor, documented as filled in Detach. Unlike SprueRing, this constructor takes no settings argument and always uses the workspace default. A test should build a tree from a blocker and a set of points, then check that the model and settings are set and the tree geometry exists. A second test should check that a project still loads through the empty constructor.